When license activation fails, the error dialogs let the user email support, but the email does not say which failure happened. The dialog shows a clear heading such as "Invalid License ID", "License Error" or "License Loading Error", yet none of that reaches the email apart from the body text. Support should be able to tell the three cases apart at a glance, without reading every message body.

There are three `DMUtil.EmailTaskDialog` calls in the activation path, and each passes the program name, a heading, a message and an email body. Those calls cover a bad code, any other failed status, and a failure to load afterwards. The heading is used only for the dialog. The email gets only the body text, so its subject is probably generic or empty. The fix is to pass the same heading string again, as its own argument just before the body, so the email step probably uses it as the subject. Copying the text I already have keeps the dialog and the email consistent. Folding the heading into the body would instead leave every message looking the same in a support inbox. `EmailTaskDialog` needs an extra parameter for this, and any other callers of it probably need updating too; that still needs a look.

One path needs testing. When no license code was stored before, a rejected code is rolled back to that empty previous value. The later load then fails, so the user sees two dialogs in a row. A test should type a bad code with nothing stored and check three things. The first dialog shows "Invalid License ID" followed by its message, the second shows "License Loading Error" followed by its message, and no code is left stored afterwards.